The enemy viewer's animation cycling no longer matches the current EnemyModel.AnimType set: it refers to a terminator that is gone, and stepping back wraps to the wrong type. Cycling in both directions should cover every animation type and wrap cleanly at each end.

EnemyViewScene steps newAnim one at a time for each unit of diff. Going backwards, a value below 0 wraps to AnimType.Attack. Going forwards, anything at or above AnimType.Max wraps to AnimType.Wait. AnimType has been redefined, and its count member is now Num, not Max. Attack is probably no longer the last real type, so wrapping back to it would skip whatever comes after it. Elsewhere the same kind of cleanup swaps enum members, such as BattleBgType.Undefined becoming None, so this is a matching fix-up.

I keep both wrap targets tied to enum members rather than hard-coded ints, so the range follows the enum. The backward target becomes Status, which I take to be the member just before Num. I still need to check that in the enum. The nearby comment naming Attack also needs a look. A test should pin down that stepping back from Wait lands on Status, stepping forward from Status lands on Wait, and a multi-step diff visits every type with none skipped.